The desktop program always reports that no Outlook is available, because its Outlook property returns nothing. As a result, the Sync screen can neither read calendar appointments nor push contacts, even on machines where Outlook is installed. The desktop program should use the installed Outlook, opening it only when it is first needed, so that syncing works the same way it does when a host supplies Outlook.

The main form implements IEIOBoardActions, and its OutlookApplication getter returns null unconditionally, with a comment saying the desktop program runs without Outlook. The sync code asks Actions.OutlookApplication for its Outlook instance, so on the desktop it never has one. I want the getter to open Outlook lazily on first access and cache it in a field, returning null when it cannot. Plain COM activation through Type.GetTypeFromProgID("Outlook.Application") is the obvious route. However, I also want to honour a managed class registered under the ProgID's CLSID. That class is the one named by the InprocServer32 Class and Assembly values that regasm writes. The stub in-memory Outlook used by the tests is registered that way, and resolving it through Type.GetType lets the tests run without real Office. Any exception, such as a failed activation, is caught, traced and reported as null.

Once the getter really starts Outlook, IsOLInstalled should no longer call it first, or merely asking whether Outlook is installed would launch Outlook. It should check HKCR\Outlook.Application\CurVer first and fall back to the host's application only if that key is missing or empty. A test should log in and create two appointments through the returned Outlook. It should then open the Sync form, tick both appointments and one contact, and press OK. Finally, it should check that each appointment becomes exactly one future status and that Outlook's contacts folder ends up with one item.